Serializing a product with only the product JSON converter, for example by passing it straight to JsonConvert, loses or breaks colours, because no colour converter is active unless the caller adds one. A product should round-trip through the product converter alone and come back equal. Callers who already supply their own colour converter should keep it.

Today the inner serializer gets its converters from CreateConverters() plus whatever the outer serializer carries, minus this converter itself. Each one is kept if it can write or read, depending on the direction. Colour handling therefore depends entirely on the caller having registered the Graphics Mill JsonSerializer.ColorConverter. A bare JsonConvert call with just the product converter has none. I could add the colour converter unconditionally in CreateConverters, but then a caller-supplied one, possibly configured differently, would sit next to a second instance, and which one wins would be murky.

So I'll collect the combined list into a List, check it with OfType<ColorConverter>(), and only when none is present resolve one from Injector.Instance. That keeps the program's configured instance rather than constructing one by hand. I need an Autofac using for Resolve, and a ColorConverter alias, because the bare name probably clashes with System.Drawing's. The existing CanRead/CanWrite filter still applies to the added converter. The test should build the converter through ProductJsonConverter.Factory with null, serialize and deserialize a sample product with only that converter, and assert the result equals the original.